The two distance-formatting methods in the view model, FormatDistance and FormatSmallDistance, track a boolean named `amount`. That name doesn't say what the flag means. The flag records whether the value has been switched to the larger unit, and that choice then sets how many decimals the output string gets. Anyone reading or changing these methods has to trace every branch to work this out. Please give the flag a name that states its meaning in both methods. The displayed strings, the unit thresholds and the change detection must all behave exactly as they do now.

Both methods branch on RegionSystem.Units. In each branch they set a local boolean, `amount`, from a threshold test on the distance. In FormatDistance the test is newValue > 999 for metric, imperial feet and yards. In FormatSmallDistance it is newValue >= 1000 for metric and newValue >= 999 for feet and yards. When the flag is true, the value is converted and truncated into the bigger unit: kilometres, or miles via MILES_TO_FEET and MILES_TO_YARDS. At the end the same flag picks the ToString format. FormatDistance uses "F2" for large units and "F0" otherwise. FormatSmallDistance uses "F1" and "F2".

The trouble is only the name. "amount" reads like a quantity, not a yes/no about which unit was chosen. Even the comment above the final formatting call has to explain that the decimals follow the unit chosen for the new value. I'll rename the local to `largeUnits` in both methods. Then the declaration, the threshold assignment, the `if` that converts, and the format selection all read as one idea.

I considered folding the threshold tests into a shared helper, or returning the unit from a small function. But the branches differ in their comparisons and conversion factors, and restructuring would make it harder to confirm nothing changed. A local rename keeps the control flow identical and is trivially checkable. The variable never leaves the method body, so nothing else in the project should need touching. It's still worth a quick search to confirm no other method in the file declares its own `amount` that I'd want to treat the same way for consistency.

I do notice things I won't alter in a pure rename. The thresholds are inconsistent: > 999 in one method, >= 999 or >= 1000 in the other. The decimal choices in FormatSmallDistance run "F1" for large units and "F2" for small. Whether these are intended needs a separate look with whoever owns the display rules. Mixing a behaviour change into this one would obscure both.

A test should pin the current output so the rename is provably behaviour-neutral. For each units setting, call both methods with values just below and just above each method's threshold, and assert the exact formatted string and the returned boolean. Examples are 999 and 1000 metres for metric, and metre values that convert to just under and over 999 feet or yards. The test should also cover the case where formatted starts empty, and the case where old and new differ by less than EPSILON, so the result flag and the untouched formatted string are both captured. Running it before and after the rename should give identical results.